The raid camp's rum affordability check still reads the player's rum through the old GameManager accessor, while the rest of the codebase is moving to the local-player resource accessors. Both checks should read from the same source as other screens, so affordability agrees with what the player actually holds.

The raid camp coroutine reads the player's rum through GameManager.Instance.GetRum() twice. The first read compares it against mission.Price and, on a shortfall, offers a dialog to make up the difference and waits for it to close. The second read happens after that dialog, because the player may have bought rum there. If it is still short, it shows ERROR_OUT_OF_RUM. Other callers such as LoadPVP and GiftPopUp now read rum through LocalPlayerRumAmount(), so this file falls out of step. If the old accessor goes away, it will probably stop compiling.

I swap both reads to LocalPlayerRumAmount() and keep the flow exactly as it is. The re-read after the dialog still matters, because a cached value would miss any rum bought in it. I leave the `rum < price` comparison alone, so having exactly the price still passes. A test should cover three cases: an exact-price pass, a shortfall that gets fixed in the dialog and then succeeds, and a shortfall that remains and produces the error.